The helpers that fill a Vector2, Vector3, Vector4 or Quaternion from a JSON object can only be called on types that implement the full jsonable interface. Types that only load from JSON, and never save, cannot use them and must copy the x/y/z/w reading by hand. These helpers should work for any type that reads JSON.

The vector and quaternion FromJsonClass extensions are bound to an IJsonable receiver, yet they never touch the parent. They only copy the named keys from the JSONObject into the ref value through AsFloat, and extra keys are ignored. Tying them to IJsonable forces reader-only types to claim writing support just to get the helpers. So I want to retype the receiver of all four overloads as IJsonReader, the narrower reading-side contract. The bodies stay as they are, and I leave the other overloads in the file alone.

Existing IJsonable callers must keep binding. That only works if IJsonable converts to IJsonReader, probably by inheriting it, so I need to check how the two interfaces relate. I also need to check that no other FromJsonClass overload becomes ambiguous for a type that implements both. Callers elsewhere in the project still need a look.

A test should do two things. First, deserialize each of the four types from a reader-only class. Second, confirm that an IJsonable class still reads the same values, including the AsFloat fallback for missing keys.